The PMS home screen lists arrivals and departures and offers only an "Atualizar" button. From there, staff have no direct way to reach the room board, where check-in, the guest account and check-out are handled from each room's card, or the reservations list. They have to navigate elsewhere to reach them. The home screen should give one-click access to both, the same way the refresh action sits in its filter bar. Both should open in the main window's panel so the front desk can move quickly from the day's arrivals and departures to the work itself.

The designer part of the PMS home control builds a top-docked FlowLayoutPanel, panFiltro, with padding 5, holding a single "Atualizar" button wired to btnAtualizar_Click. Below it, a TableLayoutPanel holds the grids, including the arrivals grid inside gpbChegadas. Nothing in that bar leads anywhere else. Because panFiltro is a flow layout, adding controls only means instantiating them, adding them to its Controls after btnAtualizar, and giving them a size. The flow places them in order after the refresh button, with no Location or anchoring to maintain.

I am adding two buttons, btnQuartos ("Quartos") and btnReservas ("Reservas"). Each is 110 by 29, uses visual-style back colour like the refresh button, and gets a field declaration alongside the others. Their Click handlers go in the code-behind next to btnAtualizar_Click. Each handler finds the host form as frmPrincipal and calls its Painel method. The quartos handler passes a new Quarto.uscQuartos. The reservas handler passes a new Reserva.uscReservas with its frmP set, which that control probably needs to open further panels itself. I use null-conditional calls so that, if the control is ever hosted outside frmPrincipal, a click does nothing instead of throwing. I prefer opening these as panels rather than as modal dialogs, because Painel is how the main window already swaps content. That keeps navigation consistent with the rest of the app.

Edge cases are small. The handler names in the designer must match the code-behind exactly, or the designer file won't compile. The buttons also need to come after btnAtualizar in Controls so the refresh action stays first. A test, if the PMS screen gets one, should host this control inside frmPrincipal. It should click each new button and check that the panel now shows uscQuartos or uscReservas, and for reservations that frmP is set.